When a treasure level that gives a reward is cleared, the reward popup lists what the server's game result says the player earned. Closing the popup never credits any of it. The coin count and the item counts stay as they were until something else refreshes them. The player should actually hold what the popup lists once they close it: coins added to their coin count, and other rewards added to their items. This should happen without disturbing the fallback display drawn from the map's reward table.

Right now the popup builds its slot list from one of two sources. If NetworkManager.treasureResult carries a non-empty rewardInfo, it uses that. Otherwise it uses tBoxRewardList filtered to the level just played. The close handler only clears isTween, hides Switch and asks InGameLoadingPopup to return to the lobby. Nothing in that path touches userInfo.coin or the item store, so the reward is shown but never credited locally.

Only the server result should be paid. The fallback table describes what a level offers, not what was granted. Crediting it could hand out rewards the server never confirmed. So I'll keep a reference to result.rewardInfo, and only in the branch that uses it. On close I'll walk that list. Coins come through with reward_1 equal to 9, so those go straight to userInfo.coin. Everything else goes through GameUtils.EarnItemByIID with its reward_1 and reward_1_num. Crediting on close rather than on show matches the popup's purpose: the player sees the reward, then owns it. The close path still needs a look to confirm it can't run twice for one showing. Clearing the stored list after paying also guards a second close against paying an earlier result again. A null stored list, from the fallback case, must simply pay nothing.

The header comment should mention that the result is paid on closing. A test should check three things. A result with a coin entry and an item entry raises the coin count and the item count by exactly their amounts after close. The fallback path leaves both unchanged. Closing a second time without a new result adds nothing.